Several screens in the mobile app misbehave quietly. If the server lookup of units fails while an account is being picked in the PackMaster Web 2.0 settings, the app crashes or hangs and says nothing. Loading failures in the Lion elective and Nova award screens are swallowed, so the user sees a blank page. Adult phone numbers cannot be tapped to dial on phones. The Changes board orders scouts wrongly once there are ten or more of them. Picking a new group on the SMS board wipes out recipients already chosen. Please fix these and add tests so they stay fixed.

Each of these problems comes from a different screen, so I am putting all the regression coverage into the existing end-to-end tests, which drive the fake phone. In the settings flow, GetUnits, GetCities and the city/unit lookups each call GetStreamAsync with no guard. Any server failure escapes the handler. I will wrap each fetch in a try/catch that shows a "Download error" alert with the exception message and then returns, so the picker is left alone. To exercise this, the test changes `phone.Server.Data["accounts"][2]["UnitNumber"]` to 202. That makes the TX lookup fail, and the test then asserts "alert: Download error |" after "pick 1 TX". It also re-saves the settings and checks for "Settings Saved", which covers the round trip. NotGotCustomer takes a customer parameter but always sets Customer to "". That looks like a slip, so it will assign the argument instead.

The Lion and Nova pages catch exceptions in two places. One is an inner catch inside the loading lambda, which keeps the InnerException in a variable and then discards it. The other is an outer catch with the same pattern. I will rethrow in the inner catch and show an "Error" alert in the outer one. I prefer this to handling the error inside the lambda because the outer handler is where the page can await DisplayAlert. To trigger it, the tests blank a scout's data field, "LionElective0" for scout 11 and "Nova1" for scout 13, before they sign in. Then they navigate to Mountain Lion or Tech Talk and expect "alert: Error |". I assert only the prefix because the exception text depends on the parser.

The phone number label registers its tap recognizer only when `Device.Idiom == TargetIdiom.Tablet`. Dialing matters on phones, so the condition should be Phone. The medical-info test will tap "Phone: 512-555-0199", answer "Call", and expect "device: start android.intent.action.DIAL tel:512-555-0199". This depends on the fake phone reporting the Phone idiom, which it probably does, because the SMS test already produces a sms: intent.

On the Changes board, SortString starts with `ctr.ToString()`. That sorts as a string, so index 10 falls between 1 and 2 and scouts end up interleaved. Padding with `ToString("00000")` fixes the order for any realistic count, and the header and item rows use the same prefix so they stay grouped together. The test inserts eleven Changes rows named "Scout 01" through "Scout 11". It then asserts that the header for Scout 02 is followed by its "Oath 02 | 11/05/26 (#00C000)" row and then by the Scout 03 header. Eleven scouts are the smallest number that exposes the bug. I still need to check how scoutnames is ordered and that the not-uploaded colour constant matches #00C000 for rows that have not been uploaded.

For the SMS board, the test picks "All Parents" after tapping Baker, Beth and asserts "row: Baker, Beth (#0000FF)". In other words, a selection made earlier has to survive when the group changes. The fix for this is in the SMS view, which I still need to look at. The existing assertion that the final sms: intent targets Beth's number keeps the end result pinned.

Every new assertion except the Changes board one sits after a distinct output marker through Phone.After, so each of those failures points to the step that broke.